The base coordinate system list in the AP properties panel is broken. InitListValues assigns to a list item that is never created. As a result, the WCS and Element entries cannot be set up and the list fails to populate. Also, when the user picks an element to serve as the coordinate system base, the new entry should become the selected one.

InitListValues starts with item set to null! and then immediately assigns item.UserData for the WCS entry. Nothing constructs the item or adds it to m_listBox. The Element entry after the separator has the same problem: it sets UserData, Indent and the image on whatever item still holds. So the first dereference fails, and even without that the list would be missing its two fixed entries. The fix is to construct an ImageListBoxItem for each one, using its text from global::Module1.BaseCSName with the matching BaseCS.CSType. Each item gets its text when it is constructed, before its properties are filled in, because item.Text is then read into the BaseCS. The null-forgiving m_listBox! on the first use is probably right if the field is nullable. That needs a check against where it is initialised.

In the element-pick handler, the item is updated with the element's name and ChangeSize is called, but nothing is selected. I set m_listBox.SelectedItem to the item so the user's choice takes effect. Any selection-changed handler probably reacts to that, which still needs a look. A test should check that WCS and Element appear in order with the right UserData types, and that picking an element selects its entry.